Cloning a data item yields a copy that carries the value but loses its reference id. Anything that looks items up or matches them by reference therefore treats the clone as unrelated to the original. Clones should keep the original's reference id together with a copy of the value. The area id stays out of the copy as it does now.

Right now `Clone` builds the copy through `Activator.CreateInstance(GetType(), ...)` and passes only the value. On the cloneable path that value is `asCloneable.Clone()`. Otherwise it is `BoxedValue` as is, so a boxed struct gets copied on unboxing and a reference type is shared. Neither path carries `ReferenceID` over, so every clone comes out with no reference id. The fix is to pass `ReferenceID` as the first constructor argument on both paths and keep the value handling unchanged. The area id still isn't carried. I'm updating the summary and the inline comment to describe the new constructor contract.

Setting the id after building the object is another option, but it depends on `ReferenceID` being writable, which I haven't checked. The bigger cost is that every subclass now needs a public (reference id, value) constructor, or Activator throws. I still need to check each subclass and add that constructor where it is missing. I also need to see what the catch block after the cloneable path falls back to. Tests should check that a clone keeps `ReferenceID`, that a cloneable value is not shared with the original, that the area id is not copied, and that both the cloneable and non-cloneable paths build the copy without throwing.